The GNSS position accuracy type exposes more than consumers need. Besides PDOP, HDOP and a horizontal error estimate, it also carries VDOP, separate latitude, longitude and altitude errors, and a vertical error, which in some cases is only the altitude error under another name. Please reduce it to PDOP, HDOP and the horizontal error in metres, keeping the rule that the latest source wins, so the type is smaller and clearer about what it reports.

Today `GnssPositionAccuracy` takes `Pdop`, `Hdop` and `Vdop` from a GSA sentence. GST and GBS both go through `UpdateErrors`, which stores the latitude, longitude and altitude errors, derives `HorizontalError` as the root of the summed squares of latitude and longitude, and copies the altitude error into `VerticalError`. RRE sets `HorizontalError` and `VerticalError` directly. So the vertical side is partly duplicated, and the per-axis errors are only intermediate inputs to the horizontal figure.

I plan to delete `Vdop`, `LatitudeError`, `LongitudeError`, `AltitudeError` and `VerticalError` outright and drop the altitude parameter from `UpdateErrors`. I considered making them private or leaving them unused, but that keeps dead state and still reads the altitude fields for no reason. Only the horizontal calculation needs to stay. The class summary also has to change so it describes just the dilutions and the horizontal estimate. The NMEA sentence types can keep their own vertical fields; this class simply stops reading them. Any callers of the removed properties, probably display or logging code, still need a look. The build will flag them, and each one must be removed or moved to `HorizontalError`.

Behaviour to keep: `HorizontalError` becomes null from GST or GBS when either the latitude or the longitude error is missing, and whichever of GST, GBS or RRE arrives last overwrites it. Tests should check the square-root result when both inputs are present, null when one is missing, RRE setting the value directly, a later sentence replacing an earlier one, and GSA still setting `Pdop` and `Hdop`.